The static flag on MainGUIControl that hides the main menu while the shop is open is called `thisworkplease`. The name says nothing about what the flag means, so every check against it in MainGUIControl, and the reset in the leave-shop button, is hard to read and easy to misuse. Please give the flag a name that says it tracks whether the player is in the shop, and update the comments that mention it. The game must behave exactly as before: the menu hides and returns at the same moments, and the shop still opens and closes the same way.

Right now `MainGUIControl.thisworkplease` is a public static bool marked `[NonSerialized]`. `Start` clears it. `Update` sets it to true once it sees `ButtonShop.shopopen`, and `ButtonLeaveShop` sets it back to false after its 0.3 second wait, right after clearing `shopopen`. `Update` reads it in two places. The `menuFree`/`menuBlocked` pair turns guis 0 onward on or off. The final `showMenu` check brings the menu back only when `ButtonStart.started`, `ButtonShop.shopopen` and this flag are all false. So the flag means "the player is in the shop", but its name hides that. The only real problem is readability.

I'm renaming it to `inshop`. I'm not folding it into `ButtonShop.shopopen`, even though the two look like duplicates. `inshop` is only set to true in `Update` once it sees `shopopen`, and the comments say it hides the menu from the next frame on. That one-frame lag is part of how the menus switch today. Merging the two flags would change when guis 0 to 5 turn off, and this task promises no change in behaviour. A rename keeps every read and write where it is. Because the field is static and `[NonSerialized]`, renaming it probably loses no saved inspector data.

The code comments need updating too. Three of them name the flag: the note about the tutorial block, the note on the shop-open branch, and the note above `showMenu`. They should say `inshop` so they match the code. The sentence "Nothing in this file clears it again after Start" is still true after the rename. The reset happens in `ButtonLeaveShop`, so that file has to switch to the new name in the same change, or the project won't compile. I still need to search the whole project for any other reference to `thisworkplease`, in scripts or in string lookups, before I call the rename done.

As for testing, the compiler catches any direct reference I miss. Beyond that, a check should lock in the behaviour. Opening the shop sets `inshop`, and the menu guis are hidden from the frame after. Leaving the shop through `ButtonLeaveShop` clears both `shopopen` and `inshop`, and guis 0 to 5 come back. A fresh `Start` leaves `inshop` false.